The Restart and Quit buttons on the game-over screen are not wired up reliably. Building the game-over HUD can fail or leave those buttons without a working click action. Both should reliably restart or quit the game, with the clicked button passed along.

Right now I create each button through `Button(name, over, null)` and then overwrite `onClick[0]` with a new `EventDelegate` that calls `manager.RestartGame(restart)` or `manager.QuitGame(quit)`. That only works if `Button` always puts a delegate into `onClick`, even when the callback is null. If it skips the entry for a null action, which I still need to check, then indexing slot 0 fails. That would cut off the rest of the game-over setup too, such as the quit label and the score sounds.

I'd rather pass the callback straight to `Button`, the same way the Validate button passes `hud.HideEndScreen`. The catch is that each lambda needs the button it belongs to. So I declare `restart` and `quit` as null first, then assign them from `Button(...)` with a lambda that captures the variable. By the time anyone clicks, the variable holds the real button. I also need to confirm that `Button` accepts a lambda for its callback parameter.

A test should build this scene without throwing. It should check that each button has exactly one click delegate, and that clicking it calls `RestartGame` or `QuitGame` with that same button.